The TELREVEX calibration user control has no wiring for its Details, Copy, Paste and Apply-to-all actions. Clicking those controls does nothing today. Users need them to open the circuit calibration session details, copy and paste calibration values through the clipboard, and apply a value to every entry.

Right now the control's code-behind only runs InitializeComponent and assigns the passed-in object to DataContext. The XAML probably declares, or is about to declare, Click handlers for these buttons, and nothing in the code-behind backs them. The behaviour itself belongs in the view model. TELREVEXCalibrationVM is expected to expose ShowCircuitCalibrationSessionDetailsPopup, CopyToClipboard, PasteFromClipboard and ApplyToAll, and I still need to confirm those exist there.

I'm adding thin Click handlers that forward to the view model. I'm not introducing ICommand bindings, because the control already hands its data context over directly and this keeps the change inside one file. The handlers reach the view model through a private property that casts DataContext with "as". Each call uses the null-conditional operator, so a null or different DataContext makes a click do nothing instead of throwing. The handler names must match what the XAML references. A test should check that each button invokes the matching view model method and that clicks are harmless when DataContext is not a TELREVEXCalibrationVM.